In the FractureBall and CosmicStrike lobbies, a player who marks ready and then disconnects still counts as ready and still counts toward their team. The ready tally and team counts then stop matching the players actually present, and the start check can misfire. Players who join a match already in progress also see a 0–0 score instead of the real one. After a match ends, the idle timer should start again from zero.

Right now SetReady in the lobby writes readyStatus and teamColorStatus keyed by connectionId. Both dictionaries are cleared only in the reset at match end, so a ready player who disconnects leaves a true entry behind. readyCount, which counts true entries, can then stay above what the remaining players justify, and the team counts keep the gone player too. The start check compares readyCount with connectionsCount, and that count is recomputed. Stale entries can therefore let a match start while someone present is still unready. I'll prune at the top of the lobby branch: remove any key whose id no longer matches a non-null entry in NetworkServer.connections. I'm choosing this over a disconnect hook because SetReady already recomputes everything and that hook's path still needs a look. The drawback is that entries stay until the next SetReady. I'll update the comment about when readyStatus is cleared to match. CosmicStrike gets the same edit.

In the match branch a late joiner gets the connection count and a spectator request but no scores, so its scores stay 0 until the server pushes them. I'll also send RpcUpdateScore with redScore and blueScore. The reset should zero idleTime with the other counters. The test runs both modes. One ready player disconnects, then the other Red player readies, and the text should read "Players Ready: 1/2 | Blue: 0 | Red: 1" with the phase still Lobby.